In the regional sales-by-time report, each weekday's hourly items come out in whatever order their hours first appear in the sales data, not in hour order. A later sale at an earlier hour lands after later hours. Each weekday's items should run in ascending hour order, matching the chart's hour categories, so the report reads correctly.

Right now the items are built by grouping sales on local weekday and local hour, projecting each group into a SalesTimeReportItem, and calling ToList. GroupBy keeps groups in the order their keys first occur in the source, and the comment says so outright. Because every weekday series is filled from this one list, a Monday 3PM sale that appears after Monday 5PM and 8PM sales ends up last. The chart's categories are in hour order, so the series and its categories disagree.

The smallest fix is to order the projected items by Hour before ToList. Weekday doesn't matter for ordering, since each weekday collection is probably filtered out of this list, and a stable sort by hour keeps each day's subset ascending. Sorting the sales input instead would also work, but it does more work and says less about intent. The comment needs to state the new guarantee. The test should add an earlier-hour sale at the end of the input and assert that Monday's hours come out as 15, 17, 20.